Activities in the ActivityController misbehave in three ways. An activity with no item in use (elemUsed is null) throws a null reference when its graphics are checked, either before it runs or while it waits for graphics before pathing. When loop catch-up happens more than once in the same activity, too much time is subtracted from the frame step, because the running total of folded loops is used instead of only this frame's loops. And when no result can be computed for an activity, the code carries on with a null result. All three should be handled cleanly.

Today the graphics check before running an activity accepts the used item when it is the interaction element, or when m_usedItemAnimsXMLLoader is null and elemUsed.graphicObject is set. Nothing covers an activity with no used item. That last branch dereferences elemUsed. The same happens later in the wait-for-graphics branch: it compares elemUsed with elemForInteraction, then reads elemUsed.graphicObject and calls elemUsed.LoadGraph(false), and the last two crash when elemUsed is null. I'll treat a null elemUsed as satisfied in the first check. In the second I'll guard both the condition and the LoadGraph call, so only the interaction element is reloaded. Giving activities a dummy used item would reach further than I want. Null is simply a valid state here.

The loop catch-up adds floor(dt / loopDuration) to deltaTimeLoopCount, then subtracts deltaTimeLoopCount * loopDuration from currentActivityDt. The first time that is right. The comment's example has dt 25 and loopDuration 10, giving two loops and leaving 5. But deltaTimeLoopCount accumulates, so a second catch-up in the same activity subtracts the earlier loops again and can drive the step negative. The existing comment already admits this. I'll compute this frame's folded count into a local, add it to the total, and subtract only that local times loopDuration.

After the result is chosen, whether precomputed or from ComputeResult, the code goes straight on to logging and using activityResult. If it is null, I'll log an error naming currentActivityId, stop the activity with ACTIVITY_BREAK_CLASSIC, and return true. That ends this pass the same way other early exits probably do. Whether returning true is the right signal to callers still needs a look. Stopping seems better than carrying a null result into downstream code.

Tests should cover these cases. An activity with elemUsed null should pass the graphics check and, in the wait branch, reload only the interaction element. Two catch-ups in one activity, say dt 25 each with loopDuration 10, should each leave 5 and bring the total to 4. A null result from ComputeResult should stop the activity instead of throwing.